The console tests do not yet cover two report behaviours users depend on. Opening the report page from the bottom navigator should produce a summary that reflects the answers currently entered in the open assessment, even if they have not been saved yet. The complete report's score card should colour each area by comparing its score with that area's own thresholds, so a weak area shows red even where another scale would have shown green. Both need tests, and the test fixture's company profile should exist on disk the way a real profile does.

Today the fixture builds its profile with `new Results(null, "USD", false)` and fills it with `PROFILE_ANSWERS`, so the profile only ever lives in memory. That has been enough for the navigation and list tests. Report generation, though, probably finds the profile by name under `GlobalContext.ProfilesDirectory` rather than through the in-memory object. So I first write a minimal profile file, `<results><complete>true</complete><items/></results>`, to `PROFILE + ".zrf"` there and give its path to the `Results` constructor. The setter calls still apply the answers on top, as before. Teardown must delete that file next to deleting the temp directory, otherwise it leaks into other tests and into the real profiles folder.

The first test covers the navigator path. It creates an assessment and sets `ANSWERS` plus `A13011` on `SurveyResults` directly, without calling `SaveResults`. Then it raises `Clicked` on the second-to-last navigator entry, which I take to be the report page. The point is that the generated summary must reflect what is in memory now, not whatever was last persisted. I read the first `.htm*` file under `report/SummaryReport` in the temp directory and assert it contains the expected conclusion sentence. Globbing is better than hard-coding a file name, which may differ between an `.htm` and an `.html` output.

The second test pins the score-card colouring. I clone `ANSWERS` and change the answer at index 7 to `A16022` so that Maintenance scores low, then save. I call `manager.ReportGenerator` for "CompleteReport" with a region `Results` set to "Default". By my reading of the scoring, Maintenance gets 5 + 0. Against AR.9's summed thresholds of 14 and 6 that is red, while the ARW.9 value of 25 would have given green. So the assertion tells apart the right scale from a wrong one. Operations has Maintenance as its only category, so it must be red too. I assert both the `<th>` row and the `<td>` row with their `RedLight.gif` images.

The HTML template probably has whitespace and newlines between tags. To keep the assertions from being brittle, I collapse `>\s+<` with a regex before matching. I need to check that `System.Text.RegularExpressions` is already imported in this file and add the using if it is not. Nothing in production code should need to change for these tests. If either one fails, that points at a real defect in how the report reads current answers or picks its thresholds.